The announcement page still uses the old networking, UI and sound helpers that the rest of the client is leaving behind. The login flow, the boot sequence and LoginManager are all moving to the websocket net manager, the panel manager and the new root controller. The page has to follow them so it keeps compiling and behaving the same. It needs to request the rules/news content, show and hide the busy indicator, play the close sound, and close itself. On confirm it should either resume the current lobby game or send the player on toward the home page. Without this the announcement shown at boot is broken.

Today UIAnnouncementPage subscribes to CMD_QUERY_RULES_NEWS through NetManager.SetReceiveCmdMsgHandler in SetAnnouncementPage and unsubscribes in OnDestroy. It sends the query with NetManager.Send2Game and receives the reply as a ByteBuffer. Panels are opened and closed through UIManager (CloseView, ShowBusing with BusyView), and sound goes through PlaySoundEffect. On the yes button it either runs ControllerManager.RunController("CStateGame", false) when a lobby is current, or calls SendCMD_ENTERLOBBY. Boot now opens the page via MLPanelMgr.Show(MLPanelMgr.Announcement, false) and calls SetAnnouncementPage. LoginManager registers its handlers with WsNetMgr.RegisterResponseListener against ProtoIndexes, and those handlers take ShadowInfo. This page has to speak the same APIs.

I'm porting each call one to one rather than wrapping the old managers in shims. Every neighbouring file is switching directly, so a compatibility layer would just keep dead names alive. Registration becomes WsNetMgr.RegisterResponseListener and unregistration becomes UnRegisterResponseListener, both keyed by ProtoIndexes.CMD_QUERY_RULES_NEWS. The handler signature changes to ShadowInfo so it matches what the listener delivers. The send becomes WsNetMgr.Send with the same JSON body (cmd 66, isRules true). The busy overlay becomes MLPanelMgr.Show/Close on MLPanelMgr.Busy. Closing the page becomes MLPanelMgr.Close(MLPanelMgr.Announcement), and the sound call becomes PlaySound. The state switch becomes MainRoot.ChangeCtrl("CStateGame", false). The no-lobby branch goes to LoginManager.OpenHomePage instead of sending the enter-lobby command, probably the method that ends in MainRoot.ChangeCtrl("CStateHome", false). I'll confirm that name before relying on it.

The body of OnReceiveQueryRulesNews parses msg further down. Since the type moves from ByteBuffer to ShadowInfo, I need to check that whatever it reads still exists on ShadowInfo. The null check on msg stays. The unregister in OnDestroy must use the exact same delegate so the listener doesn't leak after the page closes. The register happens in SetAnnouncementPage, so if the page is destroyed without that call, unregistering a never-added listener should be harmless; that's worth confirming in WsNetMgr. I also want to verify that MLPanelMgr.Show's second argument means the same thing ShowBusing's did, and that Busy is the right key.

A test should open the page through the boot callback and confirm the close and yes buttons stay hidden until the delay passes. It should confirm a CMD_QUERY_RULES_NEWS reply closes the busy panel. Pressing yes with a current lobby should switch to CStateGame, and without one should reach the home page. After the page is destroyed, a late reply should not hit a dead handler.